Group programming's default-level lookup has no test coverage. Its contract is that the first lookup copies the shipped default levels into the app data folder, where a user may edit them, and reads them from there. When no level exists for a given control type and button, the lookup reports failure and gives back the invalid level. That contract should be pinned by a test so later changes cannot quietly break it.

The production side needs no change. As GroupProgrammerBase asks for a button's default level, GroupProgrammingLevelProvider.TryGetLevel probably copies the shipped levels to GroupProgrammingDefaultLevels.json under GulliverCoreConfiguration.Instance.AppDataDirectory and reads them from there. I still need to confirm that against the provider itself. When nothing matches, it should return false and set the out level to GroupProgrammerBase.InvalidLevel. I add the test to the existing ProgrammingTests class, which covers the BACnet base-address rule, and widen its summary to mention group programming. I also add usings for the configuration, domain-object, model-info and group-programming namespaces.

The test first deletes the copy, so the lookup has to write it fresh. File.Delete does not throw when the file is missing, so this holds on a clean machine. Deleting it also discards any user-edited copy on a developer box, which seems acceptable for a test. If the provider caches loaded levels in a static, an earlier lookup in the same run might skip the write. I need to check that before relying on File.Exists. I use ControlType.Dimmed with PhysicalButtonType.seeTouch on the belief that the shipped levels hold no entry for that pair, and I should check the shipped data to make sure. The test asserts three things: the lookup returns false, the out level equals InvalidLevel, and the copy exists afterwards.